The analyzer throws when any device controller in the cell has a null or empty firmware version, because it tries to parse the string. A controller with no firmware version set should not count as 8.3+. It can still count if it is a Sunrise controller. The analysis should carry on without crashing.

Right now the loop over objectToAnalyse.DeviceControllers builds a new Version from controller.FirmwareVersion for every controller. A null string makes that constructor throw, and so does an empty one. The comment even says every controller must carry a parseable version. That does not hold for controllers whose firmware version is simply unset, so one such controller in the cell brings the whole analysis down. This happens before the IsSunriseController check gets a chance to run.

I'll guard the parse with string.IsNullOrEmpty so an unset version just fails the 8.3 comparison. The controller can still qualify through IsSunriseController. I'm choosing this over a try/catch or Version.TryParse on purpose. A malformed non-empty version string still throws, so bad data keeps surfacing instead of being silently treated as old firmware. I'll reword the comment to match. Tests should cover a null version, an empty version, a null-version Sunrise controller that should count as applicable, and a cell where an unset controller comes before a valid 8.3 controller.